When the correct answer is missing from the falling comets, the level removes one comet that is not a correct answer so the answer can be placed. The search for that comet is a hand-written nested loop with flags that is hard to read and maintain. It should be expressed concisely without changing which comet gets removed.

Right now, when `ans_in_comets` is false, the code walks `Comets` in order. For each comet it scans every entry of `actualJugadaRespuestas[i].indicerespuestacorrecta`, sets `is_answer` if the comet's `AsteroidNumber` matches, and stores the first non-matching index in `d`. The outer loop stops once `d` is set. If every comet is an answer, `d` stays -1 and the `d >= 0` guard skips the `GameObject.Find` and `Destroy`. That is just "index of the first comet whose number isn't among the correct ones", spread over a dozen lines.

I'll replace it with `Comets.FindIndex` and a predicate that calls `Contains` on `indicerespuestacorrecta`. Both are `List<T>` instance methods, so no extra using is needed, assuming those fields are lists, which their `.Count` and indexer use suggests. `FindIndex` returns -1 when nothing matches, so the existing guard keeps working. The lambda captures `i`, but it runs immediately, so the capture is harmless. A test should pin down that the first non-answer comet is the one chosen and that nothing is destroyed when all comets are answers.